The Grim Reaper boss can throw a null reference error at the start of its fight. If its pattern sequence opens with the sickle attack, the ground-strike part runs before the sickle ground area object is ready. The opening attack should work every time.

In Init, the method calls base.Init and then ComeAnim, which is given StateMachine and CheckGrimReaperState. Only after that, and after the voice sound plays, does it look up SickleArea through transform.Find("GroundArea"). The comment I'm adding says a sequence that opens with SickleAtt reaches GroundOn at once. If that happens during the ComeAnim call, SickleArea is still null, and GroundOn probably touches it. The fix is to move the lookup before ComeAnim, keeping the null guard, so the reference exists before any pattern can run. I could null-check inside GroundOn instead, but that would skip the ground area on the first strike rather than show it.

Other monster controllers are getting their own attack-interruption fixes at the same time, but this file only needs the reorder. A test should start the boss with SickleAtt as the first pattern and check that GroundOn finds SickleArea set and that the area appears.